The scheduler's IsRunning flag cannot be trusted. After scheduling with a zero delay it can report true forever even though the action already ran, and after a pending action is cancelled or the scheduler is disposed it still reports true, because nothing ever clears it. Separately, when something is rescheduled before an earlier delay fires, the earlier action can be started with the wrong cancellation token. Callers use IsRunning to decide whether work is pending, so it should be true only while an action is actually scheduled and not yet cancelled.

Each Schedule overload replaces the linked CancellationTokenSource and chains a continuation onto Task.Delay using that source's token. The continuation's finally block clears _running. The method then sets _running = true. IsRunning returns the field as it is, and the field is written from different threads with no lock, as the summary comment admits.

Setting the flag last is the first bug. A comment already says that with a zero delay the continuation may run before the assignment. In that case the finally block clears the flag and then Schedule sets it back to true. Nothing runs afterwards to clear it, so IsRunning stays true for good. The fix is to set _running = true before Task.Delay and ContinueWith are called. The continuation can then only move the flag from true to false. I'll do this in all five overloads, since they share the same pattern.

The second bug is cancellation. The continuation is attached with the source's token. If that token is cancelled, whether by Cancel, by disposal, or by the caller's external token through the link, the continuation never runs and its finally never clears the flag. I could register a callback on the token to reset _running, but that adds another thread writing the field and another registration to dispose. I'd rather have IsRunning also check that the current source exists and is not cancelled: `_running && _cancellationTokenSource?.IsCancellationRequested == false`. Before anything has been scheduled the field is null, so the comparison is false. That matches the old result, because _running starts false. After a linked external token fires, IsRunning turns false right away, which is correct because the continuation will not run. I still need to check what Cancel and Dispose do to the field: whether they null it, or dispose it and leave it set. Reading IsCancellationRequested on a disposed source should not throw, but I want to confirm against the actual cancel path.

The third bug is in the two overloads that pass a token to Task.Factory.StartNew. Inside the lambda they read `_cancellationTokenSource.Token`, which is whatever the field holds when the continuation runs. If Schedule has been called again in between and swapped in a new source, the old action starts under the new token. If the old source was disposed on the way out, it may also throw, which the existing catch for ObjectDisposedException then swallows. Capturing `var token = _cancellationTokenSource.Token` before building the continuation ties each action to the source it was scheduled with. The other three overloads do not pass a token to StartNew, so they only need the flag moved.

I'll keep the catch blocks for ObjectDisposedException and OperationCanceledException as they are. Capturing the token does not remove every way StartNew can see a cancelled token, and the comment still holds that exceptions thrown by execute itself are not caught there. The doc comment on IsRunning should say that cancellation and disposal count as not running, since the property now does more than return the field.

Tests should pin down the following. With a zero delay, IsRunning is false once the action has run. Right after Cancel, or after the external token is cancelled, IsRunning is false even though no continuation ran. Before the first Schedule it is false. Rescheduling and then cancelling the second schedule must not stop the first action from being started with its own token. That last case is timing-sensitive, so a controllable task scheduler probably makes it deterministic.